The tile grid on this page lays out wrongly once it wraps past three tiles per row: later rows get extra column definitions, so the layout no longer matches the intended three-per-row arrangement. The grid should also be added to the page once, regardless of the enclosing block.

When posX reaches 3, the loop calls CriarDefinicoesLinhaColuna(gd) before bumping posY and resetting posX. Going by its name, that helper creates both row and column definitions, so every wrap probably adds more columns to gd. The columns end up outnumbering the three positions actually used, and the tiles squeeze into the left part of the grid. A wrap only needs one more row, so I'll add a single star-height RowDefinition directly. I'd rather not change the helper, since its initial setup of the grid probably still depends on it adding both rows and columns.

StackPage.Children.Add(gd) currently sits inside the block that closes right after the tile loop. I'm moving it to just after that block, so gd is attached once after it finishes instead of from inside it. I still need to check what that block is and whether gd is declared outside it. A test should check that seven tiles produce three rows (0–2), that the column count doesn't grow on a wrap, and that StackPage holds gd only once.